The EditorColours members used for disabled text have unreadable names like eIONf57xq and ef6SqyZg9. Code that marks or detects disabled lines is hard to read and check. The members should have names that say which disabled element each colour paints and whether it is back or fore.

IsBracketHighlight compares a TextMarker's back and fore colours against two pairs of EditorColours members, ef6SqyZg9/eCKgjuCId and eIONf57xq/eTlYkXqr5. The undo code in other files paints disabled commands with a SolidBlock marker using eIONf57xq and eTlYkXqr5. So that pair is the disabled-command back and fore colour. By the same pattern the other pair is probably the disabled-block colour. I rename them DisabledCommandBackColor/DisabledCommandForeColor and DisabledBlockBackColor/DisabledBlockForeColor. I keep each name's back or fore role matching the argument position it fills.

The rename changes no values and no logic. The comparison still needs both the back colour and the fore colour of one pair to match. The EditorColours definitions and every caller need the new names. That includes both undo classes that add disabled markers, and I still need to search for other users. A test should check that a marker built with either disabled pair is still recognised and that a mixed pair is not. Whether IsBracketHighlight's name fits these disabled colours still needs a look.